In the cross-promotion icon code that restores the saved visibility state when the icon starts or is enabled, the two local time values have generic names that only repeat their type. A reader can't tell which one is the fallback and which is the stored destruction time. They should be renamed for what they hold, with no change in behaviour.

Right now the block builds a default time that lies visibilityMinTime plus 10 seconds in the past. It passes that default to CPMgLocalPrefs.GetTimeOffset along with _destroyedTimePrefsKey and gets back the time the icon was destroyed. Then it measures the seconds elapsed since then against DateTimeOffset.UtcNow. The values are called dateTimeOffset and timeOffset, which say nothing about their roles. A reader has to trace the GetTimeOffset call to work out that one is only a fallback and the other is the stored destruction moment. The comment above explains the fallback, but the names don't back it up.

I'll rename the first to reflect that it is the fallback and the second to reflect that it is the destroyed time. I'll update the one place that reads the second in the elapsed-seconds calculation. The arithmetic, the prefs keys, the order of calls, and the call to SetAnalyticsVisibOnStartOrEnable all stay the same. The names are local to this block, so nothing else needs editing. Existing tests of the visibility restore should pass unchanged, and no new test is needed for a pure rename.